In the first session of the base level, a floor can be built twice while another floor that was picked goes missing. This happens when the starting floor was picked somewhere other than first. Each picked floor should appear exactly once, with the starting floor still first.

When levelID equals baseLevelID, the code forces the first session's first floor to be the level's starting floor by overwriting selectedFloors[0] with 0. That is fine if floor 0 was not picked. If floor 0 was already picked at a later index, though, it now appears twice. Whatever floor was first is silently dropped. In a long session covering most of a level's floors, this is likely to show up as a duplicated floor. Rather than re-roll the selection or dedupe afterwards, I find floor 0 with Array.IndexOf. If it sits past index 0, I move the original first pick into its slot and then set index 0 to 0. That keeps the count and the set of picks, and the case where floor 0 is absent or already first is unchanged.

For the test, I keep adding to the existing game test. I rebuild the placeholder scene in Infinite mode and set baseLevelIdRangeMax to 2 and sessionFloorAmountRangeMin to 7, which per the test's intent means all but the last floor of level 1. I fix the random seed and step the host. Then I check that the first seven children of "Platform" have seven distinct sets of descendant names, using a small recursive helper. I sort those names so that which slot holds an object does not matter.